The bounding box stores its four corners in a dictionary under bare integer keys: 1, 2, 3 and 4. The parser, the corner-detection code and the file-format readers have to use those same numbers. Nothing ties the numbers together or says which corner each one means, so a mismatch is easy to make and hard to spot. The corner keys should be readable and defined in one place that all of this code agrees on.

Right now the constructor fills keys 2, 4, 3 and 1. The four corner properties read and write those same keys: 2 is TopRightCorner, 4 is TopLeftCorner, 3 is BottomRightCorner and 1 is BottomLeftCorner. The corner-detection code iterates Points and indexes back with the entry key. The XML pattern stores CornerLeftUpper under 4 and the other corners likewise. The parser already iterates the members of eTileParams, skips the zero member and derives coordinate keys from each member's value. So the parser enum effectively is the source of truth, and the literals here only agree with it by coincidence. I will reference eTileParams.TOP_RIGHT, TOP_LEFT, BOTTOM_RIGHT and BOTTOM_LEFT by name, cast to int, and import Dorlario.Ortho.Parser. I'm keeping the int-keyed dictionary rather than switching to an enum-keyed one, because Points is consumed elsewhere with int keys.

This only preserves behaviour if the enum's values are exactly 2, 4, 3 and 1 for those members and TILE_PATH is 0. I still need to confirm that in the enum definition. The XML pattern and corner-detection code should use the same enum members so all three stay consistent. A test should check that a fresh box has all four corners without throwing. It should also check that each property round-trips through Points under the enum key, and that the key set matches what the parser produces for a tile.